When a block's background thread asks the main frame to make a window (for example, the notice for a new message) at the same moment the user picks Open from the tray icon's menu, the two can block each other. The main window never opens, and the block's window is never made. Both actions should finish: the tray's Open should show the main window, and the block should get its window.

Today createForm_threadSafe takes closingLock, checks isApplicationClosing, and then, still inside the lock, calls voidForm.Invoke to run createForm on the UI thread. runScript_threadSafe does the same with runScript. If the UI thread is at that moment handling the tray's Open and waits for closingLock (the frame's Close and a notice's close also wait for it, per the test helper's comment), the UI thread waits for the lock while the block's thread waits for the Invoke. That is a deadlock. My fix is to have the background thread leave closingLock before invoking. The invoked delegate then becomes createForm_threadSafe (or runScript_threadSafe) itself, so on the UI thread it takes the lock again and repeats the closing check. Without that repeat, closing could begin between the first check and the Invoke, and the window would be made during shutdown. Simply moving the Invoke outside the lock and invoking the plain createForm would drop that guarantee. I update the doc comments on both methods and the Scanning property's comment in the test helper, which said scans make windows while holding the frame's lock.

The test starts a thread that calls Frame.CreateForm and waits until it is blocked. It then clicks TSMI_Open on CMS_NotifyIcon, which it reaches through reflection. A timer interrupts the click after 20 s so that a hang fails the test instead of freezing it. The test then pumps until the block's form exists, and asserts that Open completed and that MainForm is visible.